The viewer has three display and export problems. The "full length" checkbox sits at a fixed spot that does not follow the radio buttons beside it. The waveform reader seems to stop before the last sample of each channel. CSV export takes the wrong window: with full length checked it still starts at the scroll offset, and without it the length comes from the panel's outer width and can run past the data. Export and display should cover exactly the intended samples.

In menuCSV_Click the CSV dialog always gets Wave.AutoScrollPosition.X as its start. The length is Wave.Size.Width, or sequence * block when fullLen is checked. So a "full length" export from a scrolled view starts at the scroll offset instead of the first sample. The visible-window case uses the outer Size, which includes the scrollbar and border, not the client area. I will set the start to 0 for full length. Otherwise the length becomes the smaller of ClientSize.Width and sequence * block plus the start. AutoScrollPosition.X is negative once the panel is scrolled, so that sum is what remains, and the length cannot go past the end of the data. The dialog's sixth argument stays Wave.Size.Width.

In the read loop, full is set when n <= pos + i2. Adding i2 probably trips the stop one step early and drops the final sample of each channel. Comparing n against pos alone, with the dtLen guard kept, should fix that. The fullLen checkbox gets anchored to rB5's right edge. Tests should check that a multi-channel file yields every channel down to its last sample, and that CSV rows match both the scrolled window and the full range.